In the SABU CSV export with branch stock enabled, several branches can share one ILN, and each ILN should get its own "full_<ILN>_*.csv" file with the stock of exactly its branches. Today this breaks as soon as two branches share an ILN: stock ends up in the wrong ILN's file or the export goes wrong for later ILNs. Shops that group a warehouse and a store under one ILN need correct per-ILN stock files.

Where the export builds FilialenILN, it walks the branches and maps each distinct ILN to the running counter zaehler. The ILN is only added when it is not yet a key, but zaehler is incremented for every branch. So when two branches share an ILN, the counter still advances for the duplicate, and the next new ILN gets an index one too high. The indices therefore have gaps and no longer match the number of distinct ILNs. Whatever later uses those indices, probably a per-ILN collection of stock or output writers, then either points past its end or mixes up which branch's stock goes to which ILN. The fix is to increment zaehler only when a new ILN is added, so indices run densely from zero. I prefer this to counting branches instead of ILNs, because one file per ILN is what is wanted, and the dictionary already holds that grouping.

A test should set up three branches. Two of them share one ILN; from the test comment these are 001 and 002, and I would check that 001 really carries 4000000000017 in the shop fixture. A third branch, 003, has its own ILN. The test should give 003 its own stock on one size. It should then assert that the export succeeds and that each ILN produces exactly one file. The 4000000000031 file must hold only 003's quantity of 4. The 4000000000017 file must hold the lines for the shared branches.